When I remove a contact folder from the folder list in the main window, its contacts keep being matched. The index still holds them, so a later call from one of those numbers still shows the old name. Removing a folder should take its contacts out of the lookup. The remaining folders, if any, are indexed again, so caller names come only from folders that are still configured.

Today the "Ordner entfernen" menu item probably just deletes the selected row from FolderConfig and saves the config. The contacts index on disk at Common.FilePathContactsXMLLocal, and probably the loaded Common.Contacts as well, stay as they were. FindNumber keeps resolving numbers against entries from a folder the user has dropped. Re-indexing happens only at startup or on the periodic sync, so the stale names can linger for a long time. I could filter the index by the removed folder's store or entry ids. But the index rows probably don't record which folder they came from, so that would be fragile. The simpler and more reliable fix is to throw the index away on removal and rebuild it from the folders that remain.

Edge cases matter. With no folders left, lookups must come back empty rather than falling back to the old file. If the rebuild runs in the background, FindNumber must not keep using stale in-memory contacts in the meantime. The completion message has to respect ShowIndexingCompleted, so a test or user isn't blocked by a dialog. I still need to check how the removal path interacts with CRM mode, where indexing goes to the CRM and not to Outlook folders.

The test seeds one folder and a hand-written index with a contact for 0049301234567, built with DataSet, so the test file needs System.Data. It then removes the folder through the menu and waits for the index file to reappear. It sets TimeBetweenSameNumberCallsInS to 0 so the call isn't suppressed as a repeat. Finally it asserts that a call from 0301234567 yields no FullName.